The view-layer tests each build the parameter-form XML for accounting records and turnovers by hand, in long interpolated strings. The copies differ only in a few values. Changing the shape of that XML means editing every test class, and small deviations between copies are easy to miss. I want the record and turnover parameter payloads built in one place, shared through the test host, so tests in the metadata, card index and tree suites produce the same XML.

Right now the metadata test class has two private helpers, Records and Turnovers, that each write out a full parameters document. The card index tests have their own Parameters string. To drop the buffer there, one test does a string Replace of "<Buffer>true" with "<Buffer>false". The tree tests inline yet another turnover document, formatting the off-balance flag with ToString().ToLower(). Each copy hard-codes the same element order, so I plan to move the construction into TestHost. There will be one builder for turnovers and one for records, with booleans written in lowercase, and the tests will pass only the values that differ. In this class, Records keeps its signature and passes buffer false, financial result true, components BO true and offset accounts false. Those match the literal values it has today. Turnovers passes the "T1" uid and currency "EUR".

The turnover builder should emit EXTCurrency only when a currency is given. The tree test never sent that element, and I don't want it to start. The card index Parameters will gain a buffer argument, which replaces the Replace hack. I also want to check that ShowRecordFeatures is still written false in the record builder, since this file relied on it. A regression check is simple: the existing validation tests here, which key errors by path under the form root, should still pass unchanged.